When drawing into AutoCAD fails partway, the export quietly starts over. Everything drawn before the error stays in the document, so each retry stacks a second copy on top of the first. If every attempt fails, the export simply stops and the user is never told why. A drawing failure should not be retried over geometry that is already there. The user should see the actual error, either that one or the one from the final attempt, so they know the export did not finish.

Right now, one bare catch covers the whole try block: the layer setup through `Layers.Add` and every drawing call after it. Any exception sets `failed` to 1, and the loop then waits five seconds and runs everything again from the attach step, up to the limit that reuses `storyCount`. That is reasonable when the layers could not be created, because nothing has been drawn yet. Once drawing has started, though, it is harmful: the geometry already placed stays, and the rerun draws it all again. The catch also throws the exception away, so a failure on the last attempt leaves nothing for the user to see.

I would rather not undo partial geometry, because tracking and deleting every entity over COM is a lot of work for an error path. Instead I'll set a `drawn` marker right after the layer loop. In the catch, I'll capture the exception. If `drawn` is set, or `retryCount` has reached `storyCount`, I show `ex.Message` in a MessageBox owned by the form and break out. Layer-setup failures before that point still retry as they do today. `MessageBox` needs `System.Windows.Forms`. A failed attach with `acadApp` null never reaches the catch, so it probably still ends silently; I'll note that in the comment. The same rule applies to the stair export elsewhere. Tests should pin down four cases. A mid-drawing exception produces exactly one message and no second pass. A layer-setup exception retries. A layer failure on the last attempt shows its message. An attach failure shows nothing.